The window builds its whole visual tree in code, but most controls come up blank. The page tabs, the band buttons (add, exit, stop, retry, new run), the title bar buttons, the banner dismiss button and the start-view radios, checkboxes and pickers have no captions. Several labels and hints have no text, and the Log and Summary tabs have no headers. The host board and the log list have no item templates, so they show bare objects instead of readable tiles and lines. Every control should carry its wording, and board tiles and log lines should render with state colour, name, status and detail.
</reasoning_effort>

The build-the-tree method creates each control, wires its events, and places it with Fill and Rows. For a large share of controls it never sets a caption. PageHosts, PageLog and PageSummary are toggles with no content. InstallUpdateButton, AddButton, ExitButton, KillButton, RetryButton and NewButton are the same. The local minimise, close, dismiss, browse, open-log and picker buttons are created as bare `new Button()`. Labels and hints such as VcLabel, VcHint, AdJobLabel, BatchHint, PwshText, VcuApprovalHint, StartNote, LogHint and OosLabel are added to panels with no text. The log and summary TabItems have no Header. Board and LogList get no ItemTemplate, so WPF falls back to ToString on each item. The result is a window of empty buttons and unlabelled radios, which nobody can use.

The cause is simply that the wording and templates are never set in the code that builds the tree. I'll give every control its text right next to the event wiring it already has. That keeps each control's caption and its handler together, so a later reader sees what a button says and what it does in one place. For the local buttons, an object initialiser with Content is the least noisy form. For fields I assign Content or Text just before the Checked or Click hookup. Some controls, such as StartBandButton, StartButton, DryRadio, LiveRadio, ScopeConnect and AskLabel, still get no wording in this method. They probably get it elsewhere, for example from state-dependent code, and I should check that rather than assume it.

For the two item templates, I could build them with FrameworkElementFactory in C#. That API is clumsy and deprecated in spirit, and the bindings with converters read badly that way. I'll keep small XAML strings as constants instead and turn them into DataTemplates with XamlReader.Parse, which needs the System.Windows.Markup using. Each template declares its converters as resources under a clr-namespace mapping to the Dordatra assembly. The tile template uses StateBrush and ShortHost and the log template uses KindBrush. Those converter types must exist as public classes with parameterless constructors in that namespace and assembly, otherwise Parse throws at startup. That needs a look, as does the assembly name matching "Dordatra". The tile binds State, Name, Status and Detail. The log line binds At, Text and Kind. The item types behind Board and LogList must expose exactly those property names, or the bindings fail silently and show blanks.

There are a few edge cases. A long host name is shortened on the tile but kept whole in the ToolTip. Status and Detail wrap so long messages don't widen the board. Parse runs once per window build, which is cheap, and a malformed string surfaces immediately rather than at first render. MaxButton already gets MaxGlyph, and I leave that alone.

The strings themselves need care, since they are the interface. "Stop following" should match the initial state of LogFollow, and "The newest line is kept in view." assumes following starts on. If LogFollow_Click rewrites these texts, the starting values must agree with it.

A test should construct the window on an STA thread and assert the following. Every Button and ToggleButton reachable from Root has non-null Content. Both tab headers are set. Board.ItemTemplate and LogList.ItemTemplate are non-null, and applying them to a sample item produces an Ellipse whose Fill comes from the state converter. Simply constructing the window also checks that both XAML strings parse.